The typed getters in DictionaryExtensions (GetString, GetNode, GetInt, GetFloat, GetBool, GetList) each repeat the same "node is not null, key exists, value usable" check in one long conditional expression. The repetition makes the methods hard to read and easy to get subtly out of step with one another when a new getter is added or an existing one is adjusted. I'd like the lookup logic to live in one place so each getter only states how it converts the value. Every getter's observable behaviour, including its defaults and its fallback to empty collections, must stay the same.

Every getter in DictionaryExtensions declares an out variable and builds one long chain: node is not null, TryGetValue succeeds, then a check on the value. For GetString, GetInt and GetFloat that check is value != null. For GetBool it is value is bool. GetNode and GetList use a type test and then an explicit cast. The first two clauses are identical in all six methods. Only the final check and the conversion differ, and that shared part is what I want to pull out.

I'll add a private static Get(node, key). It returns the stored value when node is non-null and the key is present, and null otherwise. Each getter then tests the result. GetString, GetInt and GetFloat keep their null check and convert. GetBool keeps value is bool, which also rejects null. GetNode and GetList can use as followed by ?? new ..., which matches the old "is T ? (T)value : new T()" exactly. A missing key and a null stored value now both come back as null from Get. That doesn't matter, because every getter already treated a null value the same as a missing key.

I'm keeping Get private and not making it an extension method, so that no new GetX appears on every dictionary in IntelliSense. I'm also not going further into a generic Get<T>, because the string, int and float getters convert rather than type-test, and a single generic would blur that difference. Convert.ToInt32 and ToSingle still throw on non-convertible values, exactly as before. Tests should cover each getter on a null node, a missing key, a present key holding null, a wrong-typed value, and a valid value. That pins down the defaults and the empty-collection fallbacks.